The auto-scanner test is timing-dependent. It sleeps a fixed 3.5 seconds, stops the scanner, and then checks every packet at once. On a slow or busy machine, the stop due at 3 s can miss that window, so the test fails when nothing is wrong. The test should follow the scan's progress instead of a guessed delay, and still prove that nothing is sent after Stop.

Right now the test starts the AutoScanner and blocks with Thread.Sleep(3500). It then calls Stop and reads everything each listener collected. The track goes camera 1 preset 1 at 0 s, camera 1 preset 2 at 1 s, camera 2 preset 1 at 2 s, and back to camera 1 preset 1 at 3 s. That last packet has only half a second of slack before the sleep ends, so any scheduling delay drops it. A longer sleep would not fix this. It only moves the race, and it would start letting the 4 s stop slip in.

Instead, I wait on each listener for the exact number of packets expected, with a generous timeout of 5000 ms. First I wait for two on listener 1, then one on listener 2, then the third on listener 1. I call Stop only after that third packet arrives, so the 4 s stop has no chance to sneak in first. Then I assert that listener 2 stays empty for 2000 ms, which covers the later slots, and that listener 1 receives nothing further. This relies on a Receive overload that takes a timeout and a count; that overload probably needs checking or adding in the listener helper. The System.Threading import is then unused and goes.